The SysML parameter's direction property and its "no direction" value are being renamed across the model so they match the names used for SysML feature direction elsewhere. The parameter drawing code still reads the old property and value, so it no longer lines up with the model. It needs to follow the new naming. Arrow drawing should look and behave exactly as it does today.

ConcreteSysMLParameter.DrawArrow reads ModelElement.Direction in three places. It returns early when the direction is SysMLFeatureDirection.Undefined. It swaps BorderSide left and right for Output, so the arrowhead flips. It draws a second head from p5 and p6 to p2 for InputOutput. The model is moving to FeatureDirection for the property and Unspecified for the empty value, probably to match SysML v2 wording. This file has to follow or it stops compiling against the new model. I'm only renaming here, with no change to geometry or branching, so the rendered arrows stay the same.

I don't want to keep an alias for the old property, because two names for one concept would drift apart. I still need to search the project for any other users of Direction or Undefined. Saved models, the property editor, and any serialization code may key off the old names and will need a look. A test should render a parameter with each direction value. Unspecified should draw no arrow, Output should have a flipped head, and InputOutput should have heads at both ends.